A wizard-built standard Gantt chart ignores what the user picks on the data graph and stoplight pages. With graph 1 set to BAC and the stoplight set to compare Finish with Baseline Finish, the saved chart has no value set and no stoplight comparison. The layout page's suggested date range also skips the first task. The creation log probably reports the wrong count of tasks added for the scattered build. Charts should carry the chosen value sets and stoplight data, the date range should start at the earliest task, and the log should count what was drawn.

The standard build path calls SetUpStoplightColumnXLS and PutOutStandardRows, and the per-row loop only copies the EV name, BAC and actual cost cells. Nothing reads the xlsvs1–6 settings or xlsstoplighttype/colA/colB, so those pages have no effect on the output. I will resolve each value-set setting to a sheet column with FindSpreadsheetColumn. Each found one maps to a chart column through DataGraphColumnFor, and the cells are written row by row. The stoplight goes in column 10 and compares hidden columns 19 and 20. If the type is "none" or column A does not resolve, the stoplight column stays 0 and is skipped. Column B is optional. These flags have to be reset at the start of each build so a previous run does not leak into the next. For the scattered template, mStdDrawn is never set, so I will take it from InterfaceTasksDrawn after that branch. That count probably feeds the "Tasks added" line in the creation log.

XLSSheetDateSpan starts at ur.Row + 1. GetTaskValue already reads the row below the task index, so the offset is applied twice and the first task is skipped. The loop should count task rows from 1 up to Rows.Count − 1, still capped at 5001 rows. The test workbook hid this bug because Requirements shared Project Alpha's 1/5 start. I will move Requirements to 1/6 so only the first row can produce 1/5.

In E1 the test should set the four settings before running the wizard. It should then pin down the following: valueset 1 is named BAC and reads Type3Column 6, the Build row holds 500 in column 6, calculationcolumn 10 has Factor1 19 and Factor2 20, and the Build row's cells 19 and 20 are 5/29/2026 and 5/15/2026. It should also check that XLSSheetDateSpan returns a first date of 1/5/2026. In the scattered test, the log file in the Personal folder should contain "Tasks added:    5", matching the five symbols drawn.